The farm tests reach into game state in awkward, repeated ways. Each test file digs out a map's tile array through reflection on its own, and the crop tests repeat the same plow-then-plant pair of calls, with pixel coordinates, for every field they set up. This makes the tests hard to read and easy to get subtly wrong, for example by plowing one tile and planting another. I want tile lookup by map number to be shared across the test suite, and sowing a crop at a tile to be a single readable step. Test behaviour must stay the same.

Right now this file's TileAt helper fetches the tile array of World.GetCurrentMap() through Play.State and indexes it. A second test file has its own TileAt(map, x, y) that goes through World's private "map" array by reflection. A third test file reads the "tile" field off a farm map directly. That is three ways to do one thing. The crop tests (CropsGrowInStagesAndSlowerOnTiredSoil, TheSickleHarvestsRipeCropsUpToTheCap and ADroughtParchesTheFarmDriesTheRiverAndLetsOnlyCornGrow) each grab the current map, then call Plow and Plant with tile coordinates multiplied by 32. Every pair has to repeat the same x and y twice, so it is easy to plant one tile and plow another.

I'll put a public static TileAt(map, x, y) on the shared Play helper, using the reflection path the other file already uses. That file drops its private copy and calls Play.TileAt. The gear test swaps its direct field reads for Play.TileAt(Map.TOWN_MAP, ...). Here, TileAt(x, y) becomes a thin wrapper over Play.TileAt(Map.TOWN_MAP, x, y). That changes it from "current map" to "town map" explicitly. The tests that use it start right after Play.NewGame, where the current map is probably the town map, since the other file asserts World.GetCurrentMapType() equals Map.TOWN_MAP after setup. I should confirm that no test in this file calls TileAt after changing maps, because then the meaning would change. I think being explicit is better than relying on whatever map happens to be current.

For sowing I'll add a local Sow(x, y, crop) that plows and then plants on the current map at x*32, y*32. It stays in this file because only the crop tests need it. Order matters in one spot. CropsGrowInStagesAndSlowerOnTiredSoil zeroes the corn fertility of tile (22, 13) before planting, and today it does that after plowing. With Sow, the fertility write comes before the plow. It is worth checking that Plow does not reset the tile's fertility array. If it did, the tired-soil half of the test would quietly become a rested-soil test. The timing assertions, which expect tired soil to be slower, should catch that.

No new behaviour needs testing, since this is a refactor of the tests themselves. The check is that every existing test still passes with the same assertions. That matters most for the growth-timing test and the drought test, which depend on exactly which tiles are plowed and planted, and for the annual-summary test, whose fertility reads on map 1 must still hit the same tile.